NFC-e generation has several gaps. The access key always carries state 35, even when the company is registered in another state. When a receipt discount forces the item pass to restart, an item's own discount is not counted correctly on the new pass. A receipt value discount that no single item can absorb has nowhere to go. I want the key to use the company's state and the item discount to count exactly once. An oversized discount should be spread over the items. Tests should also cover the ICMS base totals and the ICMS61 monophasic quantity, because wrong invoices get rejected.

The key is built with a hard-coded 35 passed to ChaveUtils.GerarChaveNFe. The CUF field of the invoice, by contrast, already comes from empresa.CODUF. A company in Paraná therefore gets a key that starts with the wrong state and disagrees with its own CUF. The fix is to parse empresa.CODUF into the first argument. For the test, I clear the data and set tsc008a.CODUF to '41'. The Id should then start with "NFe41".

In CarregaProdutos, each item's own discount is the gap between vProd and produto.TOTAL. A pass overwrites TOTAL, though. When the leftover receipt discount does not fit on the last item, the list is reordered and the pass restarts, and by then TOTAL no longer holds the stored value. To fix this I capture the original TOTALs once, before any pass runs, and read the own discount from that copy. Resetting TOTAL at the start of each pass would also work, but it means writing back into the entities, and a read-only copy is simpler. The test uses an item of 10.00 with TOTAL 9.00, plus a 0.05 item. The receipt discount is 1.05 at 10 percent. The 10.00 item, which moves to the end, should show 2.04: its own 1.00 plus 1.04 of the receipt discount, with the 1.00 counted once.

Reordering alone cannot solve a value discount that is larger than any single item can take. Two items of 3.00 with a 4.00 discount are an example. I carry the unplaced remainder into the next pass as a separate amount. That pass hands it out in order, capped so that each item keeps one cent of value. The expected result is 2.99 on the first item and 1.01 on the second. Every pass must start from the full remainder, so I copy it into a per-pass counter. That way an abandoned pass cannot have consumed any of it. The cap has to floor at zero, so an item that is already at one cent takes nothing.

The earlier percentage-plus-value case also needs a look at the ICMS base. With ALIICMS 18 on the three items, VBC must total 9.0. That means the last item's base also excludes the remainder it absorbed. I add that assertion next to the VDesc checks, and I build the items as an array so the rate can be set on each one.

Finally, for a CST 061 item I want to check that QBCMONORET reaches Imposto.ICMS.ICMS61.QBCMonoRet as 2. The surrounding code probably maps it already, but I want it covered by a test.